GenerateXMLField inserts the value into the element exactly as given. A value that contains characters such as &, < or > therefore produces malformed XML that parsers reject. The value should be escaped so that any text yields well-formed XML carrying the same content.

Today GenerateXMLField builds its output with string.Format, placing sValue between the opening and closing tags of sElementName with no processing. Text like "a & <b>" ends up as a bare ampersand and a fake tag inside the element. That is why the output is not valid XML. The fix is to escape the value before formatting. System.Security.SecurityElement.Escape already maps &, <, > and both quote characters to their entities, so I can use it directly instead of writing a chain of Replace calls or building an XElement. The quote escaping is more than element content needs, but it stays valid. The element name remains unescaped, since it is meant to be a name chosen by the caller.

One edge case: Escape returns null for a null input, and string.Format renders null as empty, so a null value should probably still give an empty element. I also need to check whether any caller passes text it has already escaped; that text would now be escaped a second time. The existing test for plain "valeur" should still pass. A new assertion should pin down that "a & <b>" becomes "a &amp; &lt;b&gt;" inside the element.